The custom EPG settings screen does not work end to end. The view model still depends on an old helper library and its logging, JSON and enum helpers. It expects a selection result that cannot be read back. It lacks the commands, texts and picker lists the iOS screen binds to. Most importantly, pressing Done does nothing: the request is never sent to the backend.

Done should submit the URL, file type, refresh rate and compression choice. If the backend refuses a field, the user should see a localized message naming that field and stay on the screen. If the backend accepts, the screen should close.

Today the view model leans on TalviVan pieces. It serializes picker parameters with `NewtonsoftJsonSerializer.Instance`, gets enum values from `EnumExtensions.GetValues`, and logs through `this.Log().Debug`. It reads the picker outcome as `Value` and `DisplayValue`. The `Selection<T>` type it receives only has a setter for `Result`, so nothing can read the chosen value back. The handlers also refer to `CustomEpgRefreshRate.TurnOff`, which the enum does not yet define, and to `CustomEpgFileType.XmlTv`, which probably does not match the enum member's spelling. The iOS view binds to names like `SettingsUrl`, `SettingsIsCompressed`, `SettingsSender` and `SettingsFileType.Name`. The model instead exposes `Url`, `IsCompressed`, `Sender`, `FileType` and `RefreshRate` as plain properties. It has no constructor wiring, no close or done command, and no list the pickers can bind to.

I want to remove the dependency rather than patch around it. The JSON calls can use `JsonConvert.SerializeObject` directly, and enum values can come from the framework's `Enum.GetValues<T>()`. That returns an array, which already satisfies `IList<T>`, so the navigation parameter and the picker collections need no conversion. Logging moves to an injected `ILogger<CustomEpgViewModel>`. I also inject `IMvxTextProvider` for localized text, `IUserDialogs` for alerts, and `IMyTVRestService` for the request. Constructor injection keeps these replaceable in a test host.

`Selection<T>` gets a getter on `Result`, and the handlers switch from `Value` to `Result`. I add `TurnOff` to the refresh-rate enum and use `Xmltv` for the file type. The two guards keep their meaning: choosing TurnOff or Xmltv while `Url` is blank leaves the current value unchanged. The picker view models gain an `Items` list filled in `Prepare`, plus a select command that closes with a `Selection` of the chosen item. On the iOS side, the bindings move to the real property names. The picker item display becomes a direct cast to the enum followed by `ToString()`. The iOS view also binds labels such as `SettingsUrlLabel` and `SettingsFileTypeLabel`, so I still need to confirm those exist on the model. I am adding the name, sender label and sender hint texts. I also need to confirm that the two picker-change handlers referenced from the constructor exist with matching signatures.

For Done, I considered validating the URL on the client first. But the backend already checks every field, and duplicating its rules would let the two drift apart. So the command sends `Url`, `FileType`, `RefreshRate` and `IsCompressed` to `RequestCustomEpgAsync` and interprets the reply. An error, or a missing result, counts as a refusal. In that case I take the first key of the error dictionary, lower-case it, and look up `error_customepg_invalid_<field>`. If there are no keys, I fall back to `error_customepg_generic`.

The message may contain `%s`. Only the URL field has a meaningful value to insert, so I substitute `Url` for that field and an empty string otherwise. I then show the alert and return without closing. Which key counts as "first" depends on the order of the backend's dictionary, which I take as given. A null `Url` in the replacement behaves like an empty string, so an unset field does not break the message.

A test should drive this through the real navigation stack. It opens the screen, sets `FileType` to `Xmltv` and `RefreshRate` to `Daily`, leaves `Url` empty and executes Done. It then expects exactly one dialog containing "is not a valid url", with the screen still on the presenter stack. Next it sets a compressed guide URL with `IsCompressed` true and runs Done again. That second run should show no further dialog and remove the screen from the stack.